The friends list goes stale. A friend deleted from the detail page stays on the list. Signing out leaves the old user's friends on screen. Signing in does not always load the new user's friends. The list should always show the current signed-in user's friends.

MyFriends appears to be a collection that only redraws the view when NotifyChanges is called; the other pages call it after they add items. Here, the page calls Clear on sign-out and in OnAppearing when CurrentUser is null, but never notifies, so the old rows stay on screen. Logedout also resets loaded only when the list was non-empty. If loaded is true and the list is empty, the flag stays set and the next sign-in skips loading. The handler that pops pages after sign-in does not reload either.

I want to notify after each Clear and to set loaded to false on every sign-out. On sign-in I call LoadFriends(null, null) directly and set loaded to true, so the list belongs to the new user right away. I do not want to wait for OnAppearing, which probably would also load a second time. For deletes, I subscribe OnFriendDeleteSucceeded to the detail page's DeleteSucceeded before pushing it. That event and handler still need a look: the handler should remove the friend and notify. Tests should cover four cases: deleting a friend removes the row, signing out empties the visible list, signing out with an empty list and then signing in still loads, and switching users shows only the new user's friends.